The check-routine import class contains misspelled identifiers: the source file path field and its constructor parameter read "FilenName", and the per-characteristic factor array reads "Characterisitcs". The local that holds the first string read from the file is named as if it were a header magic value, which does not match what it is. These names make the code harder to read and search, and they repeat in the documentation comment. Please correct the spellings and give that local a name that says what it holds. Import behaviour, the file format and the read order must not change.

The import class takes a path in its constructor and keeps it in a private field. A later method opens that path through a FileStream and a BinaryReader, reads the version byte first, and then reads the body. The body reads a leading string only to move the stream past it. After that it looks up the check routine by its Protron name and builds a jagged float array with one row per needed characteristic. Slot 0 of each row holds the characteristic's database ID, and the remaining slots hold the per-probe factors, read before the nominal and mastering values. At the end the array is walked once per probe and each factor is written back through updateFactor. Slot 0 is cast back to int at that point.

The problems are names only. The field m_strSourceFilenName and the parameter strSourceFilenName carry a stray "n". The XML param tag repeats the same misspelling. The array arrfltCharacterisitcsProbes has two letters swapped, and it is used in several places across the method. The local strHeaderMagic suggests a magic-number check, but the comment next to it says the content is never checked. The string comes from the same getStringFromStream call that later yields each characteristic's strNameProtron, so strNameProtronInFile describes it better. Misspelled identifiers break searching: someone grepping for "Characteristics" or "FileName" misses these.

I plan to rename consistently inside this file and nothing else: field, parameter, param doc tag, array and local. I will leave the surrounding comments alone apart from the doc tag. The read calls and their order stay as they are, because the comments stress that the order fixes the layout of every later field. I considered a rename that would also touch the field's visibility or merge it with a property. That goes beyond a spelling fix, and it would make a purely cosmetic change harder to review. Keeping it a pure rename keeps the compiled behaviour the same.

The only rename that can reach outside the file is the constructor parameter. Any caller that passes it as a C# named argument (strSourceFilenName: ...) would stop compiling. I still need to search the solution for that spelling. Positional callers are unaffected. The private field and locals cannot be referenced elsewhere, except by reflection, which is unlikely here but worth a quick search for the old strings. The header local is probably unused after it is assigned. I will confirm that when renaming, so no reference to strHeaderMagic is left behind.

Edge cases are about completeness, not logic. Every use of the array must be renamed: the declaration, the row allocation sized from getProtronNeededProbeCount plus one, the ID assignment into slot 0, the factor loop bound and assignment, the inner loop bound in the update pass, and both indexers in the updateFactor call. If one is missed, the file will not compile, so the compiler catches partial renames. A stale name could still survive in a comment or string, though, and I will scan for it.

For verification, the project must build. An existing or new import test should run a known file through the constructor and the import method. It should then assert that the same factors land on the same characteristic and probe IDs as before, and that the version-dependent probe count still sizes the rows. A repository search for "FilenName", "Characterisitcs" and "strHeaderMagic" should then find nothing.